The online multiplayer mode is hard-coded as the number 25 in several places in the matchmaking screen code. These places decide whether the room-name field shows, and which Photon call runs on create, join and leave. The same value is also written and checked elsewhere in the project. Because it is a bare number, nothing ties it to the play-mode enumeration, and a future renumbering would break online rooms without any warning. The matchmaking screen should refer to the online multiplayer mode by its play-mode definition, so every check stays in step with it and reads clearly.

Today `iGUICode_ggs` keeps the selected play mode in `GO2_mode` and compares it to three literals: 15 for Bluetooth, 20 for Wi-Fi and 25 for the Photon online path. The 25 is what decides whether `textfield4` is enabled inside `container1`. It also decides whether create calls `PhotonCore.CreateRoom`, join calls `PhotonCore.JoinRoom` (both with `g_str_OnlineRoom_Header` plus the field value), and leaving calls `PhotonNetwork.LeaveRoom`. Elsewhere, `PhotonCore.Check_Photon_PlayerList` and `PhotonWork` already compare against `__DEFANDENUM.EnumPlayMode.Pmode_MultiPlay`. So the enum and the literal have to agree, and the code never states that they do.

I'm replacing each 25 in this file with `(int)__DEFANDENUM.EnumPlayMode.Pmode_MultiPlay`. I'm not adding a local constant or a private alias here. The Photon classes already use the enum member directly, and one naming across the project is easier to search. The world screen that writes the mode into the global value list, and the `NetCoreWork` send paths that skip RPCs in online mode, move to the same expression in the same pass. A stray 25 left in either place would split the writer from the readers. Those files also stop indexing the global list with raw 50 and 25 and use the `GV_I` names instead. That part doesn't touch this file.

I'm leaving the 15 and 20 comparisons alone. I haven't confirmed whether the enum has members for Bluetooth and Wi-Fi, and guessing them would risk changing behaviour. The cast to int is needed because `GO2_mode` is compared as an integer. Behaviour should be identical as long as `Pmode_MultiPlay` equals 25. I still need to confirm that in the enum definition before relying on it. A check worth keeping would enter online mode from the world screen and assert that the room-name field is enabled and that create, join and leave take the Photon branch. It should also assert that the Wi-Fi value 20 still takes none of them.